The control classes decide which designer group each editable property appears in, such as layout, general or style. Today those group names come from a separate utility class outside the controls namespace, so every control file has to import it just to label its properties. We want the group names to belong to the control hierarchy, so that any control, including new panel controls with their own commands, can label its properties with a short, unqualified name. The groups users see in the property grid must not change.

Right now every designer-facing property on this control carries a Display attribute whose GroupName comes from Groups.Layout, Groups.General or Groups.Style. Those constants live in ViewMaker.Core.Util, which is why the file opens with a using for that namespace. The layout-related properties use the layout group: Width, Height, CanvasLeft, CanvasTop, GridHeight, GridWidth, both alignments, RowSpan, ColumnSpan and FitVerticalAlignmentLink. IsEnabled and IsVisibile use the general group, and FontSize, Foreground and Background use the style group. The header control does the same for its header position, size, alignment and header style properties.

The problem is one of ownership. Which group a property belongs to is part of the controls' own vocabulary, but the names sit in a utility class, so each control file depends on Util only for these labels. The panel base class I am adding makes this worse, because it needs a further group for its LoadCommand and UnloadCommand properties. I would rather the control hierarchy define LayoutGroup, GeneralGroup, StyleGroup and a CommandGroup itself, probably as members of the base control class. Then every derived control, PanelViewControl included, can write GroupName = LayoutGroup with no qualifier and no extra import.

I could leave the Groups class where it is and just add a Command entry to it. That keeps the dependency I want to remove, though, and new controls would still need the Util import. I also considered aliasing the using, but that only shortens the name and leaves the group names outside the hierarchy. Inherited constants keep things local: a control author sees them in scope without knowing a helper class exists.

There is one hard constraint. GroupName is an attribute argument, so the new members have to be compile-time constants, meaning const strings and not static readonly fields. If they were not constants, every attribute would fail to compile. The string values also have to match what Groups.Layout, Groups.General and Groups.Style hold today, character for character. The property grid builds its categories from these strings, and any change in spelling or case would silently split or rename the categories users see. I need to copy the exact values and then look for any other code that compares group names, such as sorting or expanding categories by name.

Beyond this file and the header control, every other control that uses Groups needs the same treatment, and the Util import comes out of each file once nothing there uses it. After that I need to check whether anything outside the controls still references Groups. If nothing does, the class can probably go; if something does, it should probably keep the same values until that caller moves over.

For testing, the XAML generation tests exercise output but not categories. A focused test should reflect over the Display attributes on a few representative properties, say Width, IsEnabled, FontSize, HeaderWidth and the panel's LoadCommand, and assert their GroupName values. That would pin both that each property lands in the intended group and that the group text has not changed.